The user-preferences property that controls whether the alternate email address is used is misspelled as UseAltEmailAdddress, with three d's. That makes it easy to mistype and hard to search for. It should be spelled correctly everywhere it is read or set, and behaviour must not change.

At the moment, the fax-send code builds the request and picks the SenderEmail value from UserPreferences.instance().UseAltEmailAdddress. When that flag is true it sends AltEmailAddress, and otherwise it sends EmailAddress. The only problem is the name, which has a triple "d". The property is declared on UserPreferences and backed by applicationSettingsTable[USE_ALTERNATE_EMAIL_KEY]. Renaming it breaks the build for every caller, so each one has to change together: this request builder, the senderEmail helper in the dialogs, the new-account setup that sets it to false, and the preferences form that loads and saves the checkbox. I still need to check the files not covered here for remaining uses.

I am renaming the property outright rather than keeping an obsolete alias. The alias would only keep the typo alive, and the callers all live in this project. The stored key constant stays the same, so existing settings files still load. A test should confirm that SenderEmail still follows the flag in both states.